Stride GPU buffers show no useful viewer in the tooltip or inspector; only a color value from the GPU gets a dedicated preview. Users debugging buffer data want a buffer's basic properties, at least its byte size, shown at a glance when they hover or inspect it.

Today the services registration for the Stride HDE package only registers one viewer, for a SetVar of Color4, through RegisterServices_H. Any Stride.Graphics.Buffer therefore falls through to whatever generic or empty viewer the factory gives for an unregistered type. The existing test already checks that the RGBA viewer starts as an EmptyWidget_R and becomes an SKImageWidget_R after an update. I'll add a BufferViewer_C and register it for the global Stride.Graphics.Buffer type next to the color viewer, with the same factory-lambda pattern, instead of trying to fold buffers into the image-style viewer, which doesn't fit non-pixel data.

The test should pin down three things. The factory must resolve the viewer for Buffer to BufferViewer_C. An update with a buffer whose SizeInBytes is 64 and StructureByteStride is 16 must give a PanelWidget_R whose child is a Column_R. That column must hold a single-line text reading exactly "Bytes: 64". I'll keep the stride in the test input so the viewer's handling of structured buffers gets exercised. For now the assertion stays on the byte line so it doesn't overcommit to the other labels.